The stored-procedure proxy `ClientExcuteSQL.ExecuteSP` now takes its result view, result data set and (where present) message arguments by reference rather than as output parameters. This file's lookup helpers still call it the old way, so they no longer build against the proxy and block every module that depends on them. The helpers should call the proxy in its current form and keep behaving exactly as before. They should return the expected table or data set when the procedure supplies one, and null when it returns nothing usable.

Every helper in this file follows one pattern. It builds a one-row condition table, calls `ExecuteSP` with a procedure number in the 8001000–8001012 range, and passes `dvResult` and `dsResult` as `out` arguments. It then checks that `dsResult` is non-null, has a first table with rows, and contains a named column such as `@DTFactorySeries`, `@DSResult`, `@DTResult` or `@DSBDReport`. If all that holds, it returns the first row's value in that column cast to a `DataTable` or `DataSet`. Otherwise it falls through to whatever the method returns on failure.

The problem is the call itself. The proxy now declares these parameters as `ref`, so passing them with `out` no longer matches. C# also requires a `ref` argument to be definitely assigned before the call, so a local `DataSet dsResult;` with no value is rejected as well.

I want the smallest change that matches the proxy. In each helper I switch the call to `ref dvResult, ref dsResult` and declare `dsResult` as `null` at the point of declaration. Three methods, `GetFactorySeriseMoreInfo`, `GetSingleBOMDoorInfo` and `GetAllBOMDoorInfo`, declare `dsResult` near the top, separate from the call, so the initialiser goes there. I considered adding an `out`-based overload to the proxy so this file could stay untouched. That would leave two entry points to the same remote call, and the other callers are already moving to `ref`. Wrapping the call in a local helper in this file is also possible, but it would hide a one-word difference behind a new name for no real gain. A direct edit at each call site keeps every helper readable on its own.

Starting from `null` fits the existing guards. Each helper already checks `dsResult != null` before touching `Tables`, so if the proxy leaves the reference untouched or sets it to null, the helper still falls through to its no-result path. With `out` that guarantee came from the compiler. Now it comes from the initial value plus the explicit check.

The same `ExecuteSP` signature is used throughout the code base, so every call site needs this treatment. In the other files, `DataSet` locals gain a `= null` initialiser, the `strMessage` passed to the five-argument overload is initialised to an empty string, and calls that reuse an existing `ds` across two invocations keep working because the variable is already assigned. One caller reads `dsForProgramSource.Tables` with no null check and relies on the proxy always returning a set. Its behaviour is unchanged, but it is worth remembering when reviewing what the proxy now does with a reference it receives. I also still need to search the rest of the project for any remaining `out`-style calls before the build is clean.

A test should pin down two things for each helper. When the procedure returns a set whose first table has a row and the expected column, the helper returns that cell's table or data set. When the proxy returns null, an empty set, or a set missing the column, the helper returns its failure value instead of throwing. A stub proxy that takes the arguments by reference and either assigns or leaves them would cover both paths. It would also confirm that passing `null` in does not trip up the proxy.